Toggling safe mode from the monitor menu sends the backup service a "launch scan" request instead of a safe-mode request, so the wrong action may run. This file also still uses old status names, so it no longer matches the renamed status and message values elsewhere in the project. The help command's item numbers are bare integers that callers have to guess. Safe-mode toggling should reach the service correctly, and the file should build against the current names.

Today the safe-mode toggle builds its argument string (for example "/W /R /N /MENU <ProductName> /TARGET <sig>") but labels the pipe message `PipeServer.MessageFlag.LaunchScan`. The service probably routes on the id, so it would treat the request as a scan. The fix is to tag the message with `MessageFlag.ToggleSafeMode` and leave the argument order alone. The same flow then disables the status timer and sets `BackupStatus.INSCAN`. That name is gone now that the status values are renamed (`BackupEngineIdle`, `NoServerResponse`, `BackupBootedUsb` and so on). I'll use `BackupStatus.RunningScan` so the menu keeps the busy state it shows now, rather than inventing a new state.

I need to check that `RunningScan` falls outside the range from `BackupBootedUsb` to `SecureDriveBooted`. The `BackupStatus` setter refuses to store values in that range while still raising the change notice. If it fell inside, the busy state would never stick. For `HelpCommand`, whose `type` starts at -1, I'll add named constants for backup, antivirus, about and contact help (1 to 4) so callers stop passing magic numbers. I also need the `RestoreData.TreeBrowser.Commands` namespace imported, though why this file depends on it is unclear and needs a look. A test should confirm that toggling safe mode sends id `ToggleSafeMode` with the same arguments as before, and that the status ends up as `RunningScan`.